The result enum's pass and fail members now use upper-case names, but this test-case file still refers to them by the old mixed-case spelling. The detach/attach restart check, the master power shutdown time check, the Vrect limit check and the operating frequency check all set or compare results using the old names. This file has to follow the new spelling so the project builds with a single, consistent way of writing pass and fail. Every test must still pass or fail under exactly the same conditions as it does today.

In this file, several checks turn a measurement into a verdict. The restart time after detach/attach is compared with 0.5 s. The master power shutdown time, in milliseconds, must be at most 28. The averaged Vrect must be at most VRECT_Limit. The rounded operating frequency must lie strictly between negativeTolerance and positiveTolerance. Each check calls UpdateTestResult with TestResult.Pass or TestResult.Fail. The frequency check also compares itest.TestResult against TestResult.Pass to choose between its two mapping messages. All of these use the mixed-case member names, and the enum's pass and fail members are now spelled in upper case.

The fix is to follow the enum: write TestResult.PASS and TestResult.FAIL everywhere in this file. The related negotiation-phase and power-transfer test files get the same rename. One alternative would be to keep the old names alive as aliases next to the new ones. I don't want that. It leaves two spellings for one value, and a later search for "who sets PASS" would miss half the call sites. Renaming the references keeps the enum clean and makes the compiler point to any spot I miss.

The rename must not change behaviour. The thresholds stay exactly as written: the <= 0.5 limit, the <= 28 ms limit, the <= VRECT_Limit bound, and the exclusive frequency bounds. The frequency branch matters most. The equality test on itest.TestResult must change along with the assignments, or the file would not compile. Other members, such as TestRerunRequired and Undefined used by the power-transfer files, keep their names, so those uses are left alone.

Beyond this file, every remaining reference to the old names across the project has to move too. The build will enforce that, since the old members no longer exist. One thing still needs a look: whether any report, log or saved result writes the enum member name as text, or parses it back. If so, "Pass" becomes "PASS" in that output, and anything that reads it may need adjusting. I'm not changing that here; it's a question to check before calling the rename finished.

For tests, the first requirement is that the solution compiles. Beyond that, I'd pin each verdict at its boundaries so the rename can't hide a flipped branch. The code comments give concrete values. A tres of 0.0275 s (27.5 ms) should yield PASS and 0.0281 s (28.1 ms) should yield FAIL. A restart time at or under 0.5 s should pass. An operating frequency on either tolerance edge should fail, because both bounds are exclusive, and the pass message should appear only when the result is PASS.